GetLevelName in Pool6Strategy, and the many other generated string getters across the interop layer, convert native strings through IL2CPP.TalreZoringToManaged. This name is not the standard string conversion helper. Every one of these call sites should use the real helper, so that string-returning members resolve correctly and return managed strings.

Today GetLevelName does four things in order. It looks up the virtual method for NativeMethodInfoPtr_GetLevelName_Public_Virtual_String_0, invokes it through il2cpp_runtime_invoke, and rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear and does not match the usual IL2CPP.Il2CppStringToManaged helper. Probably the call does not resolve, or it does not point at the intended conversion. I will replace it with Il2CppStringToManaged and leave the invoke and exception handling as they are.

The same wrong name appears in many other getters, for example the BaseDebuff and BaseBuff variants, InvestBuffData, the level classes, the configs and WebsocketInfo's field read. I need to change them all together and then search the project for any remaining TalreZoringToManaged calls. Renaming the helper to match the bad name would be the wrong fix, because it would spread the wrong name further. A test should check that GetLevelName returns the managed level text, and probably that a zero pointer comes back as null.